In the Halloween pumpkin-stage window, the reward page opens one page too far whenever the stage reached is an exact multiple of ten. Browsing to another page jumps back to the current one as soon as player info changes, for example after claiming a reward. The second reward item is only granted after its three-second popup delay. The page should stay where the player left it, and both items should be granted at once.

`UpdatePlayerInfo` sets `maxLevel` to the pumpkin stage level minus 7000 and then computes `N_page = maxLevel/10`. If pages hold levels 1–10, 11–20 and so on, reaching level 10 gives page 1 when it should be page 0. Using `(maxLevel-1)/10` fixes the boundary. For `maxLevel` 0 it gives -1/10, which truncates to 0 in C#, so a fresh player still lands on page 0. `PlayerInfo_Change` also calls `UpdatePlayerInfo`, so every currency or item change recomputes `N_page` and throws away the page the player chose. I don't want to split `UpdatePlayerInfo`, because that computation is probably what places the player on the right page when the window opens. Instead the callback saves `N_page` and restores it after the refresh.

In the claim handler, `SetItem` for `m_item2` sits inside the `Timer.DelayCallBack` with its popup. If that timer never fires, for instance because the window goes away first, the item is never granted. `UpdateLevelInfo` also runs before the item exists. I'll grant it right away and delay only the popup. Tests should check the starting page for levels 10 and 11, that the page survives a player-info change, and that item2 is granted immediately.